When the client receives server data for a key it already holds, the old value is kept and the new one is silently dropped. This happens for recipe data after a battle result, for encounter counts, for recipe lists, for stage and music details on a world refetch, and for skill info. A player who earns the same recipe again, or whose stage status changes on the server, keeps seeing stale rank, cost, name or status until the cached data is cleared. Stored tables should always reflect the latest server response. Keys that are not yet stored should still be added as before.

Right now every result and download handler writes into its dictionaries through AddIfNotExists. In the battle result handler, for example, monster_number, recipe_name, rank and cost are keyed by recipe_id and only filled if the key is absent. A comment there says so outright: data already stored for a recipe is kept. World_PostReqest's summary comment also says a refetch does not overwrite existing keys. So when the server sends a newer rank or cost for a recipe the client already holds, or a new status for an event stage, the update is thrown away. That is the stale-data symptom. The fix is to make these writes overwrite: add the key when it is missing, and replace the value when it is present.

The code already hints at another approach. The encount writes assign through the indexer and fall back in a catch when that throws. I don't want to spread that try/catch pattern to every table. One call with add-or-replace semantics keeps each write a single line and matches the existing style, so I'm swapping AddIfNotExists for AddOrReplace at each call site rather than restructuring the code. In the encount catch blocks the key is normally missing by the time we get there, so the swap mostly keeps them consistent. I'm leaving the surrounding try/catch as it is.

One thing I'm deliberately not touching is sort_otogami_id. It still uses plain Add, so earning a recipe twice appends the ID twice. That is separate behaviour, and the comment above it should still describe it correctly. I'll only reword the first half, so it no longer claims existing data is kept. The same wording needs fixing in World_PostReqest's summary. The comment in first_download_Post, which says a repeated skill_id keeps its first entry, will be false after this and needs a look as well. The same swap has to happen in Battle_Result_PostReqest, Otogami_Score_Post, World_PostReqest and first_download_Post. Other callers of AddIfNotExists probably exist and should be checked to see whether they want the same treatment.

A test should pin down a few things. Writing a recipe_id twice with different rank and cost leaves the second values in place. A fresh key is still inserted. The encount fallback path still creates the entry. A refetch of the world data replaces Stage_purchase and stage_name for an existing stage_id. The test should also confirm that sort_otogami_id still grows on repeated Add, so any change there stays a separate, deliberate decision.